The stage select test scene can only be built on its own, with one scene context holding the stage select installer. The menu flow tests need the title, root, credit and dev menu pieces in that same scene and context. That lets MenuManager move between panels the way it does in the main menu.

Right now StageSelectScene.Build creates the project context and the inactive scene object. It adds the StageSelect panel and a SceneContext with only the stage select installer, then activates the scene and returns the panel. Nothing can be added to the scene before activation. Once it is active the SceneContext has probably already run its installers, so anything attached later would miss injection. A menu flow scene needs MenuManager, the title and root views, and a DevMenuInstaller all in that one context, because MenuManager is injected from the dev menu installer.

I'll give Build an optional callback. It receives the still-inactive scene object, fills in more children, and returns any further MonoInstallers, which get appended to the context's installers before SetActive(true). With the default null, existing callers behave as before. This is better than a second builder that copies the project/scene setup. The menu flow tests should check that the title hands over to the root and that the root's panels switch properly.